The client proxy class carries several misspelled names: a stored client proxy IP field, three private callback delegate types, and the public configuration-changed handler, all with a doubled "On" or a stray letter. That makes the code harder to read and search. More importantly, the auto-reconnect path judges a reconnect by comparing the raw return value to zero, while the normal logon path judges the same call through the logon result enumeration. The two should agree on what counts as success, and the names should be clean, without changing behaviour in any other way.

Today the class keeps the last logon arguments in fields so the auto-reconnect timer can replay them. One of these is named _ClientnProxyIP, with a stray "n". The disconnection, servers-disconnected and configuration-changed callbacks are wrapped in private delegate types whose names start with "OnOn". The public handler for configuration changes is also named OnOnIndicateBisConfigurationChanged. None of this is wrong at runtime, but the names are awkward to read and search for, and the handler's name doesn't match its siblings OnIndicateDisconnection and OnIndicateBisServersDisconnected.

The part with real behavioural weight is the reconnect branch. It calls _Interops.APIConnectIpcClients with the stored computer, user, password, timeout in milliseconds and client proxy IP. It stores the result in a UInt32 called HResult and treats zero as success. SynchronLogon calls the same function but casts the result to ELogonResult and compares it with ELogonResult.RESULT_SUCCESS. The two paths therefore read the same return value under two different rules. If RESULT_SUCCESS has the value zero, they agree today only by coincidence. If it doesn't, reconnect is misjudging success. Either way there should be one rule. The enumeration is the meaningful one, because it is what the logon path and the AuthenticationResult expose. So I'll cast the reconnect result to ELogonResult and compare it against RESULT_SUCCESS. I prefer this to pulling a shared helper out of the two call sites. The logon path does more around the call, such as stopping the timer and filling the AuthenticationResult, so a one-line cast keeps the fix small and obvious.

Renaming the private field and the three delegate types is local to this class. Every use sits in the two constructors, the reconnect branch and SynchronLogon, and I'll update them together. The constructors register the delegates through the two-argument CallBackDelegate, which hands the function pointer to the matching _Interops setter. Renaming the delegate types doesn't affect that marshalling. The MarshalAs attribute on the disconnection delegate's string parameter stays as it is. While touching the SynchronLogon call I'll also drop the stray doubled semicolon after it.

The public handler needs more care. Renaming OnOnIndicateBisConfigurationChanged changes the class's public surface. Inside this class it is only referenced when the configuration-changed delegate is built in both constructors, and I'll update both. I still need to check whether anything outside the class calls it by name, or whether an interface declares it. If something does, that reference has to be renamed too, or the build breaks. The method body stays as it is: it forwards BIS_CONFIGURATION_CHANGED to the status subscriber and does no _Disposed check.

On edge cases, the reconnect branch keeps its existing actions on success: it enables open/close logging and moves the connection state to CONNECTED. Only the success test changes. The timeout multiplication by 1000 and the argument order are unchanged. Any non-success enumeration value, or an unrecognised numeric value that the cast still produces, falls into the non-success branch just as a non-zero HResult did.

A test should pin down that logon and reconnect agree. A stubbed interop returning the value of RESULT_SUCCESS should mark both paths as connected. Any other ELogonResult value should leave reconnect not connected. The test should also check that the client proxy IP given to SynchronLogon reaches the later reconnect call. Firing each registered callback should still reach the renamed handlers.